The local database mishandles three cases. Account ids are matched by exact letter case, although saved passwords are matched case-blind, so "Bob@x.test" and "bob@x.test" can become two accounts. The stored-message index keeps one row per message, so backing the same account up to a second destination overwrites the record of the first. And a job that was still running when the app crashed or was killed stays "Running" forever. Ids should match case-blind, each destination should keep its own stored-message rows, and jobs left running by an earlier process should show as interrupted.

Today the schema declares `accounts.id` as a plain `TEXT PRIMARY KEY`. `jobs.account_id` and `stored_messages.account_id` are plain text as well. SQLite therefore compares all of them byte for byte. `stored_messages` is keyed on `(account_id, folder, uid_validity, uid)`, so `SaveStoredMessageAsync` replaces the earlier row whenever the same message is saved again, whatever file path it now has. The backup loader then sees only the last destination's file. For any other destination it concludes the message is missing, or it counts the wrong file.

For the ids, I put the collation in the schema rather than lowering ids in code. With `COLLATE NOCASE` on `accounts.id`, `jobs.account_id` and `stored_messages.account_id`, every existing query becomes case-blind: lookup, delete, listing and the per-account stored-message query. The row also keeps the casing the user typed. Normalising in code would mean finding every caller and would still leave mixed-case rows from before.

For the index, `file_path` joins the primary key, also with `NOCASE`, because Windows paths differ only in letter case without being different files. Saving under "/Old.eml" after "/old.eml" therefore still replaces the row. A different destination gets a row of its own. The backup service then has to ignore rows whose file does not lie under the current destination. It should ask storage whether the file belongs to this account's destination, rather than doing its own path-prefix check.

Interrupted jobs are the subtler part. The first time this process opens a given database file, any job still marked `Running` must have come from an earlier process, so it can be set to `Interrupted`. Later opens must not repeat this, or the process would mark its own live jobs. The schema gate and the set of files already opened therefore have to be static and shared by every `DatabaseService` instance. The set compares paths case-blind. With a per-instance gate, a second instance could insert a job before the first open had finished marking the old ones.

One edge case concerns existing databases. `CREATE TABLE IF NOT EXISTS` will not change their collations or primary key, so I still need to check how an older file gets migrated. I also have to remember that account ids differing only by case may already exist as separate rows.

The tests should pin down each behaviour. The account test saves under "Bob@X.test", reads with "bob@x.TEST" and deletes with "BOB@x.test", and the account count must stay at two. The stored-message test re-saves with a new size and the path "/Old.eml", then expects one replaced row carrying the new size. It also checks that account "A" with "/other.eml" and the same UID lands as a second row for "a", while account "b" stays separate. For interrupted jobs, a copy of the file stands in for what the next process sees at start. I clear the Sqlite connection pools before `File.Copy` so the file is complete. Opening the copy must report `Interrupted`, and a new instance on the original path must still report `Running`, because the original was already opened in this process.